When the salt chlorination form is reopened with saved doses, the first loaded row loses its brand. Its cell comes up empty and is written back blank once the grid loses focus. Saved rows should reload intact across sessions.

DGVInsert adds one grid row per saved dose, up to PoolSettings.CurrentCounters.DoseCount15, fills in the cells, and then marks every row ReadOnly. The grid uses EditOnEnter. The first Rows.Add makes that row current, so an editor opens on its cell at once, while the cell is still empty. The values filled in afterwards don't reach that open editor. When focus leaves the grid, the editor commits its empty text back over the first row's brand. The ReadOnly loop runs too late to stop this.

I could make the rows ReadOnly as they are added, or clear the current cell after filling them. The simplest fix is to switch Grid.EditMode to EditProgrammatically before the loop and restore EditOnEnter after the ReadOnly pass, so no editor opens during loading and the later behaviour stays as before. The test should save a dose, restart the host, reopen the form, and check that row 0 still holds its brand once the grid loses focus.